The EtherCAT plugin no longer compiles against the current language model API. Every place that asks APEnvironment.LanguageModelMgr for a to-IEC converter now fails to build where the result is stored in an IConverterToIEC variable. This hits the SDO and IDN save code, PDO naming and editing, and the SDO/SoE init-command handling. The enum-text loop in the SDO import also raises a variable-name conflict. The plugin needs to build again with the same runtime behaviour, so that device configuration keeps working.

In SaveSDOItem and SaveIDNItem, and in many call sites in other files, the code assigns the result of GetConverterToIEC(true, true, someDisplayMode) straight to an IConverterToIEC local. The build now rejects that implicit assignment. The declared return type of GetConverterToIEC is probably broader than IConverterToIEC, such as a base interface or a newer one, which would make an implicit conversion impossible. The smallest fix that keeps each call site's behaviour is an explicit cast to IConverterToIEC. The DisplayMode arguments (NORMAL, Hexadecimal, HexSuffix, Std and so on) stay exactly as they are. I am not changing the local variable types or reworking the callers to use another interface. That would spread into every formatting method they use, and the goal here is only to make the code build again. An explicit cast throws InvalidCastException if the manager ever returns something else, so I still need to check that the implementation really returns an IConverterToIEC.

In the enum-text loop that walks subType1.Items, the local enumType is probably in conflict with a variable of the same name in an enclosing scope, which C# does not allow. I am renaming it to enumType1 to match the subType1/eType1 naming already used in that loop. The logic does not change: it still parses Enum with int.TryParse, skips keys already in htEnumTexts, and adds Text[0].Value.

The same cast is needed in the other files that call GetConverterToIEC, including places that use fully qualified type names. A test should check that the SDO/IDN parameters that are saved and the PDO names that are shown, including the Sercos IDN formatting, come out the same as before. It should also check that htEnumTexts is filled for nested enum subtypes.